When no touch screens are present, every monitor still reports a touch screen index of 0, which looks like a real mapping to the first touch screen. An unmapped monitor should report -1, as it already does for an uncalibrated screen, so callers can tell "no touch screen" apart from "screen 0".

The field m_nScreenIndex is declared with no initializer, so it starts at the C# default of 0. The comment in the init path says so directly: when CObsalinIdsMngr.tList is empty, initTouchScrnIdxNVideoIdx returns false and leaves nScreenIndex at 0. Since 0 is a valid index into the touch screen range, a monitor with no touch screen cannot be told apart from one mapped to the first screen. The existing test already expects -1 for an uncalibrated screen, so -1 is the established "unmapped" value. The real gap is the case where the mapping code never runs.

I will give the field an initializer of -1 and update both comments. I prefer this to resetting the field inside initTouchScrnIdxNVideoIdx, because the early-out with an empty list may never reach that reset, and an initializer covers every path. The nScreenIndex getter and any code that indexes with it probably need a look so they handle -1. The test should build the manager from a device list with only monitors and check that nScreenIndex is -1.